The operation-type dropdown and the item-class dropdown only ever show the first ten entries for a company. A company with more than ten undeleted operation types, or more than ten item classes when no type filter is set, cannot select the rest, because they never appear in the list. This holds for every filter mode of the operation-type list: all types, non-standard only, and standard only. Both dropdowns should list every matching record for the company, so that users can pick any valid value and not just whichever ten happen to come back first.

The method that binds the operation-type combo switches on `type`. For 0 and for the default branch it asks `_LU_SA_OT_Service.GetList` for undeleted rows of the current `strCompanyID`. For 1 and 2 it also filters on `STANDARPEFLAG` being `LU_SA_OT_Standarpe.N` or `Y`. Every branch passes `top: 10`, and the comment above the switch says so as well: "each limited to ten rows". Further down, when `strIS_TY` is empty, the item-class combo binds `LU_SD_IC_Service.GetList` for the company with the same `top: 10`. Nothing in this file suggests paging or a search-as-you-type feature that would make the cap reasonable. The lists are bound directly with `DataBind`, so any row past the tenth is just not there to choose.

The fix is to drop the `top` argument from these five calls so that `GetList` returns the full filtered set. I expect it then falls back to its default, which is probably unlimited, but I still need to check its signature to confirm that omitting `top` means no cap and not some other default. I will not raise the limit to a bigger number instead. That only moves the same bug further out, and these lookup tables are per-company reference data that should stay small enough to load whole. The filter predicates stay exactly as they are, so deleted rows and other companies' rows remain excluded.

The comment above the switch has to lose its "limited to ten rows" clause, or it will describe behaviour that no longer exists. The other branch of the item-class binding, the one used when `strIS_TY` is set, also needs a look to see whether it carries the same cap and should match. Another point to check is whether selecting a saved value relies on that value being in the list. It probably does, and previously it could fail silently when the value was beyond the first ten rows.

A test should seed a company with more than ten undeleted operation types, mixing both `STANDARPEFLAG` values, and check that each `type` mode binds every matching row: all of them for 0 and for unknown values, and only N or only Y rows for 1 and 2. Deleted rows and other companies' rows must still be left out. The same test should cover more than ten item classes when `strIS_TY` is empty.